In the turn-counting trigger, the fields have names like `x` and `cheeck` that say nothing about what they hold, so the cooldown logic is hard to read. Give them descriptive names while keeping the behaviour and the saved "Tuerns" key exactly as they are.

Right now `CheckCounter` keeps an int `x` and a bool `cheeck`. When a collider tagged "Player" enters the trigger and `cheeck` is true, it reads the "Tuerns" value from PlayerPrefs, adds one, and writes it back. It then invokes `ChekFalse` to set the flag true again after one second, and clears the flag. So `x` is just a scratch copy of the turn count, and `cheeck` is a cooldown gate that blocks double counting. I'll rename them to `turns` and `canCount` so the gate's meaning is obvious wherever it's read.

I'm leaving the PlayerPrefs key "Tuerns" alone. Other code, probably UI that shows the count, likely reads it under that spelling, and existing saves use it. The invoked method name `ChekFalse` also stays, since `Invoke` finds it by string. Both fields are private, so nothing outside the class should break. A quick check is that one player entry within a second still adds exactly one to "Tuerns".